The node proxy classes write `NodeInstance` with an explicit cast of `TypedNodeInstance` to `global::ProtoFlux.Core.INode`, and some async proxies cast through `object` first. These casts add clutter to many near-identical classes and can draw redundant-cast warnings. The casts should go, with no change in behaviour: `NodeInstance` must still return the same node reference, or null when no instance is tracked.

Today each proxy's `NodeInstance` override returns `(global::ProtoFlux.Core.INode)TypedNodeInstance`, and the async method proxies go further with `(INode)(object)TypedNodeInstance`. The typed node classes are probably ProtoFlux nodes that already implement `INode`. If so, the conversion is an implicit reference conversion and the cast does nothing. The same reasoning covers `(N)((object)tmp as N)` in the async proxies' `Instantiate<N>`: once the compiler can relate the types, the hop through `object` is noise. I'm dropping the casts rather than keeping the `object` route. The route through `object` hides type relationships from the compiler. If a typed node ever stopped implementing `INode`, I want a compile error, not a cast that fails at run time.

Behaviour should not change. A null `TypedNodeInstance` before instantiation still yields null, and an implicit reference conversion never throws. In the async proxies, the `as` still gives null for a mismatched `N` while `TypedNodeInstance` stays set. The single-instance rule in `Instantiate` is untouched. The same edit has to go into every proxy class across the files. A full build is the main check that the implicit conversion is valid everywhere. A test should pin down that `NodeInstance` is reference-equal to `TypedNodeInstance`, both before and after instantiation.